With the JSON datasource, filtering a date field with "less than or equal to" a plain date also returns rows stamped exactly at midnight of the following day. The date boundaries also depend on the machine's current culture. Worse, when a filter cannot be built, the error is swallowed and the query returns every row. A date filter should include the whole named day and nothing after it. A bad filter should fail.

The filter builder turns a date value into a criterion. For LessThanOrEquals it takes the date, moves to midnight of the next day, and emits " <= " against that value. So a record seen at 2024-03-06 00:00:00 passes a filter up to 2024-03-05. The fix is to use a strict " < " against next-day midnight, which matches how the NotEqualTo and default branches already bound a day. I'm also switching every date formatting call from Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture. The "yyyy-MM-dd HH:mm:ss" pattern is meant to be fixed, and a culture with a different date separator or calendar would probably change the text that gets compared against the stored strings.

Separately, the empty catch around filter construction discards the exception and returns the filter as it stood, which probably means no restriction at all, so every row comes back. Rethrowing with throw is better than returning every row, because the caller learns that something is wrong. I expect a DatasourceException to reach the caller, but the wrapping further up still needs a look. Two tests should pin this down. The first uses Ann at 10:00 on the 5th and Bob at midnight on the 6th with an upper bound of 2024-03-05, and expects only Ann. The second uses a null field name and expects a DatasourceException.